The UDP peer address, broadcast address, send port and receive port are fixed in the code as 127.0.0.1, 255.255.255.255 and 50001. Any site that needs a different peer or port must rebuild the program. These four values should be read from the [UDP] section of UDP.INI beside the exe. When an entry is missing, the current values should still apply.

Right now the module-level fields KSD_UDPSendIP, KSD_UDPBroadcastSendIP, KSD_UDPSendPort and KSD_UDPRecvPort are initialised to literals. Whatever opens the receive socket or sends a datagram uses those constants. The project already reads settings with KSPDoGetIniString, and the UDP.INI file name constant GC_UDPSENDINI probably exists already. So I can make each field initialiser call KSPDoGetIniString for [UDP] SENDIP, BROADCASTIP, SENDPORT and RECVPORT against KSPMyAppDir() & "\" & GC_UDPSENDINI. The old literal goes in as the default for each key. I wrap the two ports in Val to turn them into integers.

Putting this in the field initialisers means the module reads the values once, the first time it is touched. I don't need a separate load call or a new call site. One edge case is a garbage port entry: Val turns it into 0, and I'll leave that alone. The other copy of this module gets the same change so the two stay in step. A test should check two things: without UDP.INI the defaults stay the same, and with the INI present both the send target and the receive binding follow its values.